The test database writer can only produce mailbox stores, because it always writes a Mailbox table. That means there is no way to test how the engine reads a public folder store, which has no such table and roots its folders under the public root id. The test fixture should be able to produce one, so a test can check that such a store is recognised as public folders and read correctly.

Right now MailboxDatabase.Write always creates a "Mailbox" table with Q6764 and S3001 columns next to the Folders table. A public folder store has no Mailbox table. Its folders hang below the public root id 0100000000000006. So a fixture can never take the engine down the public-store path. The easiest signal is one a caller can already set: a MailboxSpec whose Name is null. If any spec has a null name, I use a bare new EseTable() that is not registered with the writer, in place of objWriter.Table("Mailbox"). The later code that adds mailbox rows can then keep writing into it unchanged, and nothing reaches the file. That is simpler than threading a separate flag through, or guarding every row write. The folders already use the spec's Id as their parent, so setting Id to the public root id covers the hierarchy.

The test should build the sample mailbox with that id and a null name, then scan. It should assert that one Mailbox is reported with m_isPublicStore set, that Inbox's path is under "\\Public folder\Public Root\Top", and that the mail is still listed.